When the IPTV details request fails, the detail page treats the failure as "no seasons" and keeps that empty result, so starting playback afterwards never gets another chance to fetch the real details. The page also picks its opening season and episode with its own inline rules, which assume every season has at least one playable episode and can fail when one has none. I want a failed request kept as a failure so playback can ask again, and the opening and season-change episode choice to follow the same rules as the rest of the app's episode picking.

Today `OnLoaded` awaits `_detailsTask` and, on a null result, stores `IptvDetails.Empty` in `_details`. After that nothing can tell a real empty answer from a failed request, so any later use of `_details`, such as playing, works from the empty value instead of asking again. The fix is to let the task and the field carry null: `ForIptv` takes a `Task<IptvDetails?>?`, `_details` keeps whatever the task returned, and only the call to `IptvCards.ToTitleDetail` falls back to `Empty` so the page still shows the entry's own name and picture. The play path then probably has to check for null and re-request. That lives elsewhere and still needs a look, as does whether `IptvRepository.DetailsAsync` already returns a nullable task.

The episode choice is the other half. On load the code finds the season matching `_season ?? record?.Season`, falls back to `_title.Seasons[0]`, and then indexes `season.PlayableEpisodes[0]`. Choosing a season from the picker does the same indexing. A season with no playable episodes throws here, and the rules differ in small ways from how other screens choose an episode. Instead of patching the indexing in place, I want to hand the decision to the shared `EpisodePickerRules`. `InitialPick` gets the seasons as `SeasonPlayable` values, plus the requested episode and the last-watched record as `EpisodeRef`s. `SeasonLanding` handles a season change. A small `Playable` helper maps a `SeasonInfo` to `SeasonPlayable`. The fourth argument to `InitialPick` I pass as null, since this page has no value for it.

One behaviour shifts and needs care. The requested episode is only passed when both `_season` and `_episode` are set. A caller that supplies just a season no longer steers the pick directly, so the outcome depends on how `InitialPick` treats that case, and I should check that the call sites of `ForIptv` still get what they expect. Seasons or episodes that are missing, a record pointing at an episode that isn't playable, and a season with an empty playable list are all now the shared rules' responsibility.

Tests should pin several cases. A null details result leaves `_details` null while the page still renders the fallback title. A requested episode that exists wins over the record. A stale record falls back to the season's first playable episode. A season with no playable episodes no longer throws, either on load or when picked from the season picker.